The facility security checks in the process setup form compare the user's security level against a bare number, 3. That makes the minimum level a user needs to edit unclear to readers. It is also fragile if the security levels are ever renumbered. The checks should state the required level by name, with the same behaviour as today.

Two places in this form cast _secType to int and compare it with the literal 3. The first is where the facility error is cleared when the level is high enough. The second is where "Insufficient rights to Facility" is set when cmbProcessType is enabled and the level is too low. The 3 probably means the add/edit tier of SecurityType, but nothing at the call sites says so. If the enum's order or values change, these checks would quietly stop matching.

I'll compare against (int)SecurityType.AddEdit in both spots. That keeps the same cast-and-compare form, so the >= and < stay exactly complementary. Before doing it, I need to confirm that AddEdit really has the value 3. Otherwise this stops being a pure readability change and starts changing who can edit. I should also search the project for other bare-number checks on security types. A test should pin the boundary: level AddEdit clears the error, and the level just below it sets the message.